Delegate hookups in the ending and epilogue UI scripts are wrapped in explicit constructors like `new UnityAction(...)` and `new global::System.Action(...)`. This is noisy and inconsistent with ordinary C#. They should read as plain method-group references with unchanged behaviour, so the listener add/remove pairs are easy to check at a glance.

In EndOfGame, OnEnable adds a listener to `btnContinue.button.onClick` by building `new UnityAction(this.OnClickContinue)`, and OnDisable removes one built the same way. The continue handler passes `new global::System.Action(this.GotoCredits)` to `fadeAnim.AnimateOut`. The removal works because two delegates on the same target and method compare equal, so the wrapper is not needed. The compiler performs the same method-group conversion implicitly, and the parameter type already tells it which delegate to build. Dropping the wrapper produces the same delegate, so the comment about OnDisable detaching the matching listener still holds.

I am applying this across the sibling scripts rather than leaving the wrappers alone: EndingDiary, EndingHandler, CatHandler, EpilogueHandler and probably others. That covers `LeanTween.delayedCall`, `setOnComplete`, `AnimateIn/AnimateOut`, and the `+=`/`-=` on `PlayerData.onTriggerSet`. The one risk is an overloaded target where a bare method group is ambiguous. The build would catch that, and I would keep an explicit type there. A check should confirm that enabling and disabling EndOfGame repeatedly still leaves a single continue listener.